Tests that need a player's game data, such as reading or setting Alice's Score or taking a player's NetId, each keep their own private name lookup through PlayerList. The session already finds players by name, but only hands back the scene object, so the lookup logic is duplicated. One shared lookup by name is wanted.

Session has a private Player(name) that walks PlayerList.GetAllId and returns the matching player's LocalObject, which Put then uses to get the PlayerSync. MatchTests carries its own Player helper that does the same walk but returns the PlayerData, and uses First, so it throws when no name matches. I would rather have one lookup that returns the PlayerData and is public. Callers that need the scene object can reach it through LocalObject. Callers that need Score or NetId get those directly.

Put keeps its null handling: a missing player, or a missing PlayerSync, still gives the "no remote player" reply. Because the returned player can still be null, I check that before touching LocalObject. When PlayerList.Singleton is null, the lookup returns null too. In MatchTests, the tests switch to Session.Player and the private helper goes away. The existing score and connection tests should keep passing, and a put for an unknown name should still answer "no remote player".